When I script a user-defined data type with both rule scripting and bindings turned on, the output binds the rule to the type before the type exists. The embedded rule script brings its own sp_bindrule call, which lands ahead of the CREATE TYPE statement, so running the script fails or leaves the type unbound. The rule should still be scripted, but its binding to the type should come after the type is created.

In the UDDT script builder, when ScriptRulesEnabled is set and the type has a rule name and owner, it finds the rule's TRL location, gets a RuleObjectScriptTrl and appends its GetScript output using the same scriptOptions. The comment says rules are scripted with bindings left on. So the rule script emits its own sp_bindrule for every object it is bound to, this type included, and that text ends up before the type's CREATE TYPE. The comment I'm writing notes defaults are handled for the same reason, so I'll follow that approach rather than try to filter binding lines out of the rule's text.

The fix is to save scriptOptions.BindingsEnabled, set it to false just around the rule's GetScript call, and restore it right after. Restoring matters because the same options object drives the rest of the type's script. The binding that should follow CREATE TYPE probably comes from the type script's own bindings handling when BindingsEnabled is true; that part still needs a look to confirm it emits sp_bindrule for the rule.

The test should fake the rule, the type's rule lookup and the user-defined type query, open the type's script tab, enable ScriptRulesEnabled and BindingsEnabled, and assert that the index of "sp_bindrule" falls between the index of "CREATE TYPE [dbo].[t1]" and the end of the script. Because IndexOf gives -1 when the text is missing, this also fails if no binding is produced at all.